The address-list and item-list tests only ever send an empty request, so they confirm that something comes back but never that the MATCHNAME filter criteria are honoured. A regression in filtering would go unnoticed. I want these tests to send real criteria, a "Contains" match on the company for addresses and a "Range" match on the code for items, and to assert that only the matching records come back.

Today AddressList_HeadsWithThePartnerType_AndSplitsEachAddressIntoNumberedLines calls GetAddressList with a bare Request(). To inspect address 2 it narrows the result with an XPath predicate, AddressCode='2'. ItemList_ListsTheItems likewise expects every item: BOLT-10, NUT-10 and WASHER-10. Neither test passes MATCHNAME.CRITERIA or its values, so the filter path in the plugin is never exercised.

I am reworking the existing assertions and making the request carry the filter. For addresses I send Contains with the value "warehouse". I then assert that the only AddressCode returned is "2", and I drop the XPath predicate so the line-splitting check runs on whatever the filter returned. The CUSTOMER heading check and the check that no plain Address element appears stay as they are. For items I send Range with RANGEFROM "N" and RANGETO "Z" and expect just NUT-10 and WASHER-10. That pins down that BOLT-10 is excluded at the lower bound and that both the N-prefixed and W-prefixed codes fall inside. I rename both tests to say what they now check.

Before relying on this I still need to confirm two things. First, that Request accepts name/value tuples, or extend it if it does not. Second, that in the fixture data address 2 is probably the only one whose company contains "warehouse", compared without regard to case. If another address matched, the single-code assertion would fail for reasons unrelated to filtering. The tests only check the item range with bounds that sit clear of the codes, so they do not settle whether the range is inclusive at an exact match.